This source file carries clutter that makes it noisier to read. One `using` directive for the IronPython namespace appears to do nothing. A file read is written with a fully qualified `System.IO.File` even though `System.IO` is already imported. Tidy both up without changing any behavior.

The file imports `IronPython` alongside `IronPython.Hosting` and `Microsoft.Scripting.Hosting`. The hosting namespaces are probably where everything the scripting setup needs comes from, so the bare `IronPython` import looks unused. Before dropping it I still need to confirm that nothing in the file depends on a type that lives directly in that namespace. A build will tell me if I'm wrong. Separately, the code that loads "visual/" + input + ".json" spells out `System.IO.File.ReadAllText`, even though `using System.IO;` is already at the top. It can simply be `File.ReadAllText`.

Neither edit should change behavior. The same path string is read, `JObject.Parse` receives the same text, and the console messages are untouched. The main risk is a name clash: if another imported namespace also defines a `File` type, the short name becomes ambiguous and the build will flag it. No other file needs to change. A successful build, plus loading a sample events JSON the same way as before, is enough to verify this.